The generated Tendering controllers in the ContractsManagement MVC project, among them ProcurementContractModificationEditSupportControllerGenerated, start with long lists of using directives. Many of these name namespaces the file never uses. The clutter makes the real dependencies hard to see, adds noise to every review, and ties the files to assemblies and namespaces they don't need. The wanted outcome is that each of these files imports only the namespaces its code actually relies on, and that the project builds and behaves exactly as before.

The controller imports a broad set of namespaces. It pulls in marketplace generated contracts, ApiEndpoint, Filters, Translator and SecurityContext. It also brings in Fenlalio.Api.Generated, CommonLibrary.Config, the MvcBase custom controller attributes, ReferenceData.Mvc.Services, the Fenlalio.Main.Common view elements and the CustomElements namespace. Its sibling generated files show the same pattern on a larger scale: caching, logging, charts, ExecutableInvocation, Community models and more. I suspect most of these come from a shared template that emits a fixed header whatever the class body needs.

The fix is to drop only the directives whose namespaces contribute no type, extension method or attribute to the file. I keep the ones the class body plausibly depends on: Models, Newtonsoft.Json, ReferenceData, the MvcLib controller, expression, tree-model and view-element namespaces, MetaModels, and ProcurementProcedureDocuments.MetaModel. I'm not rewriting or consolidating anything, because a minimal edit keeps generated output easy to compare. I could suppress the warnings instead, but that leaves the noise in place.

Extension methods need care, since a namespace can look unused while it still supplies them. Short names such as Filters or Translator may also resolve relative to the enclosing AlneDex.ContractsManagement namespace. I also need to confirm that no alias or attribute depends on a removed import. Partial classes matter too: the non-generated halves keep their own usings, so I should check they still compile. The generator template probably needs the same pruning, or the next regeneration brings the directives back. The test is a clean build with no new errors, and the existing controller tests should pass unchanged.